Two restore scenarios have no tests. The first is a document library backed up from a portal area, whose folder metadata carries an area document library marker. Restoring it should still produce an ordinary document library in the farm. The second is a web backup from an older version that has no parent site URL in its metadata. An out-of-place restore of it should still add the web under the target site. Neither case can be produced with the current backup command, so a regression would go unnoticed. I want tests that fix both outcomes.

The existing tests drive the tool through `Run` against a fresh farm from `NewFarm`. They do a `doc-backup` and then a `doc-restore`, and check what ends up in farm.xml. A staged backup begins with a 32-bit length. After it come that many bytes of UTF-16 XML metadata, and then the rest of the payload. Our own backup never writes an area document library marker, and it always writes `ParentSiteUrl`. So neither legacy shape can come from a plain backup, and I have to alter a staged file after the fact.

I'll add a small static helper that reads the length, decodes exactly that slice as Unicode and applies a string edit. It then writes the new length, the re-encoded XML and the untouched tail, so the payload after the metadata stays intact. Editing the metadata as text is enough. Hand-building whole backup files would copy the format into the tests and drift from it. The length prefix has to be recomputed, because both edits change the XML's size.

The first test backs up "Shared Documents" and inserts the marker just before `</FolderMetaData>`. It then restores the file into a different web and asserts that farm.xml holds a list titled "Shared Documents" with type DocumentLibrary and the restore's "PelveVel Created" description. That pins that the marker doesn't send the restore down some other list-creation path. The second test backs up the whole web and strips the `ParentSiteUrl` element. It then restores out of place into the projects site and asserts that the web appears under that site with title "Intranet". Both tests only add coverage. If either one fails, the restore code for that shape needs a look before the tests are adjusted.